The stair job's dialogs and riser calculation have no tests. Three behaviours need to be pinned down so later changes cannot quietly break them. First, the stair dialog remembers the page it was closed on under the *STAIR* MODE setting, defaulting to the course page, and reopens on that page. Second, the style editor returns its edited parameters only when OK is pressed, and nothing on Cancel. Third, the stair calculation chooses the riser count and tread depth within the given limits, and a start tread changes the tread count.

This test class already drives other dialogs through `FoundationTests.ShowAndAnswer`, `Find<T>` and `WithSettings`. I'm adding the stair cases next to them. The existing tests check `m_ret` and settings values after a button click, and I'll use the same pattern. For `StairDlg`, I construct it, press `btn_OK`, and read `*STAIR*`/`MODE` through `Main.cfgGet`. With no stored page it should be "COURSE", and `m_ret` should be 1. A second instance then has to open with `TabCtrl` on `course_tab`. I read that page inside the answer callback before pressing Cancel, and `m_ret` should be 0. This probably relies on `WithSettings` giving each test a clean settings store, so nothing left over can seed MODE.

The style editor is harder. `StairStyleEditDlg.ath_stair_style_edit()` is a static call that creates and shows its own modal form and returns a `DataItem`. I therefore have no dialog instance to give to `ShowAndAnswer`. I'll start a WinForms `Timer` before the call. On each tick it looks through `Application.OpenForms` for a visible `StairStyleEditDlg`, using `OfType`, which is why the file needs `System.Linq`. When it finds one, it stops itself first and then clicks the requested button. Stopping before the click matters: otherwise a later tick could fire while the form is closing and click a second time. The timer is disposed once the modal call returns.

To make OK observable, I seed `*STAIR_STYLE_EDIT*`/`PARM`/`DTOP`/`VALUE` with 40.0 beforehand. Cancel must give null. OK must give parameters in which the `DTOP` `VALUE` path reads 40.0, so the editor loads from and hands back that settings subtree.

For `StairDlg.cpl_stair_calc_s`, I use a realistic case: height 2800, length 3900, with the riser and tread limits passed as 180, 160, 300, 260. The expected result is 16 risers of 175 and 15 treads of 260. The tread count is one less than the riser count, and 3900 split over 15 is 260. Setting the start-tread flag adds one tread over the same length. That should give NA 16 and A equal to 3900/16. I'll compare the doubles to 9 decimal places rather than exactly, because the tread depth comes from a division.

No production code changes here. The tests only record the current behaviour of the dialogs and the calculation.